The profiler section column settings do not save the Width column's visibility correctly. Its value goes out under the Depth name, so Width's own setting is never written and Depth's saved value can be wrong. Each column's choice should persist independently across sessions.

When saving the profiler section column visibility, this block writes one boolean per column with XmlHelper.SelectAddXElement under the column node. The call for ProfilerSectionColumnWidth passes "Depth" as the element name, a copy-paste slip from the line above it. Because SelectAddXElement presumably selects an existing element before adding one, the Width flag probably overwrites the Depth element just written. The saved Depth then reflects Width's setting, and no Width element is ever written. Renaming the element to "Width" fixes it. Nothing else in the write order needs to move.

I should check that the matching load code reads a "Width" element. If it does, configs saved before the fix simply lack that element and will fall back to whatever default the reader uses. A test should save configs with Depth and Width set to opposite values, reload them, and assert that both columns round-trip on their own.